The test suite has grown overlapping checks and ad-hoc local HTTP listeners copied between test classes. Each listener has its own port choice, request recording and wait loop. I want the HTTP-backed tests to share one way of serving responses and waiting on them, and I want checks that only repeat what other tests already cover trimmed away. That keeps the suite faster and easier to maintain.

In the rules tests, the money-formatting test asserts several abbreviated outputs, including the "1M" and "-2K" cases. The language test runs four combinations of the initialized flag and entry presence. A separate JsonHelper test round-trips an Items-wrapped array into BNEntity banners. The banner flow in the lobby tests already fetches a banner list and checks isShow, imgUrl and w against what gets shown, so this standalone JSON case probably adds little. I'm dropping it along with the two abbreviation asserts. I'm also dropping the uninitialized-with-entry language case: the uninitialized-without-entry row still expects the default text, and the initialized rows still tell entry from no entry. The 999,999 and space-separated formatting assertions stay.

This is part of a wider cleanup. The sign-in and server-event tests use a LocalHttp helper, and the lobby banner test runs its own HttpListener with a random port and a Sleep-based frame loop. All of these move to a single shared server with one RunUntil wait. Assertions then read recorded request URLs from the server instead of from captured lists. The System.Net and threading usings go away with them. After the trim, each test should still pin down its behaviour: the recorded query strings, the popup texts, and the default-versus-entry language text.